The camera password change screen lets invalid input through. A new password longer than 15 characters, or one that starts with characters outside the allowed set, is still accepted as long as its tail looks valid. Login results that are negative but not -1 are treated as success, both when checking the old password and when confirming the new one. Such cases should be rejected, consistently with the normal login handler.

The rule is 8 to 15 allowed characters with at least one letter and one digit. The pattern ends with $ but has no start anchor. Regex.IsMatch can therefore begin matching partway into the string. A 20-character password, or one with a leading space or other disallowed character, passes whenever some suffix of 8 to 15 allowed characters contains a letter and a digit. Adding ^ forces the lookaheads and the character-class run to cover the whole string. That fixes both the length limit and the character set without changing the rule itself.

The two HW_NET_LoginEx checks compare against -1 only. The comment already notes that the login handler treats any negative result as failure. So any other negative code is probably mistaken for success, and the code moves on to storing PlayerHelper.IpAddress and port. I will make the new-password check require result >= 0 and the old-password check use result1 < 0, so both match the login handler.

Tests should confirm that "abc12345" passes and "abcdefgh" fails. A valid-looking 16+ character password and one with a leading disallowed character should both fail. A login returning a negative value other than -1 should show the failure message.